Two spots in MainDialog cast a part's Sequence value with a redundant "as object" before handing it to a combo box, once for a grid cell's Value and once for a dropdown's SelectedItem. The cast adds noise without changing behaviour. The code should read cleanly while doing exactly the same thing.

In MainDialog, when a sequence column's combo box is filled, the cell's Value is set from this.modelTools.Parts[e.RowIndex].Sequence followed by "as object". Later, the editing dropdown's SelectedItem is set the same way, indexed by resultGrid.CurrentCell.RowIndex. Both Value and SelectedItem are probably typed object, so the cast only does the conversion the compiler would do anyway. If Sequence is a reference type, nothing changes. If it is a value type, it gets boxed either way. So I drop the cast at both spots and leave everything around them alone: the item list rebuild and the DropDown style that lets users type a company not in the list.

I am keeping this purely cosmetic rather than touching the typing of Sequence itself. There is no need to add a test. The existing behaviour to keep is that the cell and the dropdown still preselect the part's current sequence, which I can check by hand. A similar tidy-up of a redundant local comparison in InitProgress elsewhere goes alongside this one.